Splitting pipes at connection points in a pipe network fails outright whenever a pipe segment entity's CAD object is not a CadLine. That segment ends up as a null entry, and the run breaks when the layer ID is read. The operation should skip such segments and keep processing the real lines, so a single odd segment no longer aborts the whole run.

In TrenneLeitungenAnAnschlussPunkten and the similar method further down, every RohrsegmentEntity is projected with GetCadObject() as CadLine into an array. Any segment whose CAD object is something else becomes null. The very next step reads line.LayerID to collect distinct layers, so that null throws. The existing comment even admits this. The same projection pattern appears in the crossing rule, where lines go into _intersectionSweepLineAlgorithmus.AddLines, and in the sweep-line grouping per layer. I want all of them to behave the same way.

The smallest consistent fix is to filter out nulls right after the cast in each place. A different approach would be to filter by type up front on the CAD object. But each method would then need to re-fetch or carry the cast result, and a null-filter after the existing cast keeps every call site to one added step. I'll update the comment to say non-line segments are skipped. A test should feed a mix of CadLine-backed and non-line segments and check that no exception occurs and that only the line segments are considered. It should also cover an input with no line segments at all, so the layer set is simply empty.